In the network message readers, the counts read off the wire are held in locals named `num` and `num2`. The name says nothing about which list a count sizes. With two lists read back to back, that ordering is easy to misread. Give each count a name tied to the list it sizes, with no change to how messages are parsed.

In this reader, `reading()` takes `cost` and then makes two passes, each a `readShort` count followed by a loop. The first loop appends `AwardsInfo` beans to `fu_awardsInfo` and the second appends `CardInfo` beans to `flopInfos`. Only the nearby comment shows that the second count belongs to `flopInfos` and comes after every award entry. I am renaming `num` to `awardCount` and `num2` to `flopInfoCount` so the ordering shows in the names. Sibling readers get the same treatment, for example `targetIdCount`/`targetPosCount` and `buffIdCount`.

This is a rename only. The read order, the types, the `readBean<...>(0f)` calls and the append-without-clear behaviour stay the same. A reused instance still keeps its old entries, as the existing comment says. A test should feed a buffer with known counts for both lists and check that each list gets the right number of entries in order. The output must be identical before and after the rename.